When there are no files to copy, the installer hangs. The same happens when removing the old expert DLLs or listing the files fails. Chart setup waits for a copy signal that is never given, so charts are never written and terminals are never recorded under the Instances registry key. Chart setup should go ahead in these cases, and a copy-phase failure should still reach the caller.

Separately, the registry keys that setup opens are never closed. Both the product key and the Instances key should be released once setup is done with them.

Chart setup in SetupExperts starts by calling resetEvent.WaitOne(). The comment says it blocks until DoCopyFiles has finished with every file. The copy method only reaches the point where the DoCopyFiles thread starts if two things hold: GetFilesToCopy is not null, and neither RemoveDllFromExpertsFolders nor GetFilesToCopy(installInfos) throws. In both other cases the method leaves without anyone setting resetEvent. SetupExperts then waits forever. Chart setup probably runs on its own thread, so the install looks finished, but no chart file is written and no terminal is recorded.

The fix is to set resetEvent on every early exit. One early exit is the null GetFilesToCopy return. The other is any exception from the DLL removal or from building the dictionary. For the exception case I catch, set the event and rethrow, so the caller still sees the failure. I don't put the Set in a finally around the whole method, and I don't set the event before starting the thread. On the normal path DoCopyFiles is the one that should release the wait, once the copying is actually done. Releasing it earlier would let chart setup run against experts that are only partly copied. Only the DLL removal and the file listing go inside the try; the thread start stays where it is.

The registry handles are a separate leak in the same flow. GetOrCreateInstancesKey opens or creates the product key, opens Instances from it, and never closes the product key. I wrap the product key in a using block. The returned Instances subkey is its own handle and outlives the parent. In SetupExperts I declare activationKey before the try, so a finally block can close it when it is non-null. It stays null if the wait or GetOrCreateInstancesKey throws.

A test should pin the hang. It resets resetEvent through reflection, as a new process would have it. It sets GetFilesToCopy to null, installs a single terminal with a chart, then waits until the Instances key lists the terminal and checks that the chart file exists. In a finally block it sets the event, so a chart setup that is still stuck does not outlive the test. Closing the Instances key can also affect the test's own writable handle under Mono's registry. So test cleanup should retry the deletion of the recorded values until a fresh read shows them gone, and treat an IOException as a reason to try again.